Saving an existing record while an unsaved placeholder node sits under the same parent updates the wrong tree node. The placeholder gets renamed and bound to that record, and the record's real node stays stale. The record's own node should be updated, and the placeholder left alone.

Right now ReplaceExistingItem looks for a child whose Tag string equals NEW_NODE_TAG before it looks for a child whose Tag is a TDto with the same Id. The placeholder always wins whenever one exists. So if a user starts adding an item and then edits and saves a different, existing item under that parent, the placeholder is taken over, and the tree likely ends up showing that record twice. The fix is to reverse the order: try the Id match first and fall back to the placeholder only when nothing matches. A freshly saved record should have no node bound to its Id yet, so it still lands on its placeholder. The same ordering exists in the other tree helper that looks up nodes by NEW_NODE_TAG, and it needs the same swap.

The comment's caveat still holds: x.Tag.ToString() throws on a null Tag, but only when no Id match is found. The Id lookup uses a type pattern, so it tolerates nulls.

A test should build a parent with one existing bound node and one placeholder. Saving the existing dto should update only its node and leave the placeholder untouched. Saving a new dto should rename the placeholder.